When a user is editing points on a map layer, ending a point edit, moving the mouse, leaving the viewport and clicking to place a point do not behave as expected. Ending a point edit should remove the point being edited. Leaving the viewport should only clear the hover highlight. Clicking in Draw mode should set the value of the selected editing point rather than add a new one.

Today the controller hands each viewport event to the layer editor through calls that do more than the event warrants. EndPointEdit calls CancelActiveEditing, which probably tears down the whole editing session when only the point in progress should go. LayerEditor_MouseLeave calls EndGeoPlotterVisualMouseInput, which probably drops all mouse-input state, when leaving the viewport should only clear the hover state. The click handler, guarded so it runs only when VisualProvider.VisualPlotterMouseMode is Draw, calls CreatePointAtMouseDCPosition and so adds a new point each time, when it should write the clicked scale and rotation into the selected editing point. Mouse move goes through UpdateGeoPlotterVisualMouseState with the position, a GeoPoint built from scale and rotation, the handled flag and the tool.

I am changing the editor's interface to narrow operations: DeleteEditingPoint, ClearMouseOverPoint, MouseMove and UpdateSelectedEditingPointValue. The controller keeps the same null-conditional calls and the same Draw-mode guard on click, so it stays a thin pass-through. I keep these names on the editor, not in the controller, because the editor owns the point list and the selection. The editor class needs these methods, and any other callers of the old names still need a look. Tests should pin down that EndPointEdit removes only the editing point and that a Draw-mode click changes the selected point without adding one. They should also cover that mouse leave clears only the hover, and that a click with no selected point does nothing harmful.